The documentation comments in the pressure director have drifted away from the members they describe. Notes about the post-hit hold, the critical-health pin and the Relax room limit sit on the trickle interval constants. Pace's summary and the TargetThreat and AliveCap examples sit orphaned above UnlockedBudget. Some doc blocks are malformed, with nested or duplicate summary elements or missing tags. Inline comments describe statements other than the ones they sit above. Tooltips and generated docs therefore show the wrong text. Each note should sit on the member or statement it explains, as well-formed documentation, with no change in behaviour.

Reading the director, a lot of its documentation is attached to the wrong thing. The summary on TrickleIntervalMin starts with the trickle spacing, then covers three unrelated rules. One is the 15 s hold after a hit. One is the meter being pinned to 1 at or below 25% health. The third is Relax ending after the route advances 2 rooms. Those belong to DecayHoldAfterHitSeconds, CriticalHealthFraction and RelaxEndsAfterRooms. Those constants carry only plain line comments, so hovering them shows nothing. Further down, a loose block sits above UnlockedBudget: a summary saying Pace is 1.0 normally, the RoomThreat 10 on Heavy example, and the max(10, 6) example. That block runs straight into UnlockedBudget's own summary. The examples explain TargetThreat and AliveCap, and the short description is Pace's.

Several doc blocks are also malformed. ReportPlayerHit's summary contains a second opening summary tag with its own close, followed by the outer close. ReportSpent has two separate summary elements. ApplyStyle has triple-slash lines with no summary element at all. The compiler's XML doc checks probably flag some of these, and even where they pass, the rendered docs are confusing.

Inline comments have drifted too. The AliveCap property opens with a note about a default calibration and Light making Tick usable before the first real StartLevel. That describes the constructor's call to StartLevel, not the cap. In ReportPlayerHit, the notes about the 0.04 minimum and about resetting the decay window sit above the early-return guard, far from the contribution calculation and the _secondsSinceHit reset. In StartLevel, the comment saying the surge timer is armed only by the first engagement sits above the _nextTrickleAt assignment instead of with the surge-related notes below it.

My plan is to move each note to its owner rather than rewrite or delete it. The existing text is accurate, just misplaced, so relocating it keeps the knowledge and avoids inventing new wording. The hold, critical-health and Relax notes become summaries on their constants, and the existing line comments stay beneath them. Pace's short line joins Pace's existing summary. The two worked examples go into expanded summaries on TargetThreat and AliveCap. The default-calibration note joins the constructor comment above the StartLevel call. The ReportPlayerHit and ReportSpent text gets folded into a single summary each, and ApplyStyle gets a proper summary wrapper. I could trim duplicate phrasing, for example Pace ending up with two sentences that say similar things, but I'd rather keep the change purely positional so it is easy to review.

Nothing executable changes. The guard in ReportPlayerHit still rejects zero, negative and NaN, the contribution still uses MinimumHitIntensity for non-periodic hits, and the constructor still calls StartLevel with a default calibration and the Light preset. I need to be careful that moving comments inside method bodies does not reorder statements. For example, the _nextTrickleAt assignment must stay before the surge comments, and _secondsSinceHit must still be reset after Intensity is updated.

There is no runtime behaviour to test. The useful check is that the project builds cleanly with XML documentation generation enabled, ideally with doc warnings treated as errors. The generated documentation should then show each note on the intended member. Existing behavioural tests for the director should pass unchanged, which confirms nothing shifted.